Two problems in the level timer. When the countdown hits zero, anything listening for the timer finishing still sees the old failure reason, because the reason is recorded as a timeout only after the listeners have run. If nobody is listening, it is never recorded at all. The reason must read as timeout before any listener looks at it, and it must be set even with no listeners. Separately, the bonus time from watching a video replaces the remaining time only when more than 30 seconds are left. That is the opposite of what is wanted: it should only top up a timer that is running low.

Right now, when GTimer counts down to zero it disables itself, zeroes CurrentTime, and then, only inside the null check on TimerFinished, calls the handlers and afterwards writes GameConstants.reasonOfFailure as TimeOut. The existing comment even admits that handlers read the earlier value. So the level-fail path triggered by TimerFinished can display or log a stale reason, and a timer with no subscribers never records a timeout. I'll move the assignment ahead of the null check so it runs unconditionally and before the handlers fire. I considered passing the reason as an event argument, but that changes the event signature for every subscriber, and the global is what the rest of the game reads anyway.

ResetTimerAfterWatchingVideo compares CurrentTime > 30 before overwriting it. That means a player with plenty of time left gets cut down to the video amount. A player nearly out of time gets nothing. Flipping it to CurrentTime < 30 makes the video a rescue. After SkipTimer, CurrentTime is probably zero, so the reset now applies and the timer keeps running with the new time rather than expiring on the next frame. At exactly 30 nothing changes, same as before.

The tests need updating. The timeout test should start a bare timer with no handler and confirm the reason is set. It should also subscribe a handler in the gameplay scene and capture the reason at call time, which pins the ordering. The skip/video test gets renamed. It should check that a full timer ignores the video reset and that a skipped timer accepts the video time and does not fail next frame. Skipping again should then show the fail dialogue.